Building GameScene today yields only a camera: no world map, no board or round, and no options GUI. The scene should be built with all of its objects present and wired to each other, so the game is playable from the map through a round.

Right now GameScene.Build only calls global::Build.Camera(), so the scene comes out as a bare camera. The work of building the map, the board and the menu is split across separate builders: GameMap.Build, GameBoard.Build, and the menu's Build, which takes the camera. GameBoard looks up what GameMap has made, so the order matters: map first, then board, then menu. GameBoard adds an Animator to the camera only if one is missing, but I add it here right after creating the camera so it is there from the start.

The GUI holds references into the other parts: WorldManager, RoundManager, GameManager, Game, XManager and WorldBackButton. I set these on it here in the scene, after everything exists, rather than inside the menu builder, so the builders don't depend on each other's internals. I'll import Build statically so Camera, Find and Finish read cleanly. The tutorial builder also runs after the board; I still need to check where it gets called. A test should confirm that every GUI reference is set and not null.